The standby panel has two display modes that have no automated coverage. In mascot mode it shows a picture taken from the Icon folder. In clock mode it shows the current time. In each mode the panic should fire as soon as the pointer moves over what is displayed. A regression in either mode would go unnoticed: the panel could come out the wrong size, ignore the chosen picture, ignore the configured clock font or colour, or not react to the pointer.

I want UI tests that exercise both modes end to end, so these behaviours stay pinned down.

The existing standby tests cover only the default panel. The panel has further positions, selected through svPanicPos. Value 5 shows the picture named by svMascotFile from the data directory's Icon folder. Value 6 shows a clock in Label1, drawn with svClokFont and svClokColor. Hovering over either one should trigger the panic.

The other tests use Ui.StartProgram, Ui.Pump and Ui.Forms, so I will use the same helpers. I will change the settings and then call initRt on the panel so it reads them again. This is simpler than restarting the program.

For the mascot test I will save a 50×40 PNG into Icon. Then I will check that the panel takes the bitmap's size and that the background image has that width.

For the clock test I will set red text at 20 points. Then I will check that Label1 is visible, that it uses that colour and size, and that its text matches an hh:mm:ss pattern. I will check the pattern rather than an exact time, because the actual time cannot be predicted.

Both tests finish the same way, so I will put that in one helper. Each test sets PanicType to 0 (the cover) before calling it; it moves the real cursor to the centre of the target control, and pumps messages. Then it asserts that frmMain is visible. I will use the real cursor rather than raising MouseEnter, because the panel may detect hover by polling the cursor position.

Cleanup matters because the forms are shared between tests through My.Forms. The helper moves the cursor away first so the panic does not fire again. Then it closes frmMain, puts svPanicPos back to 0 and calls initRt, so later tests start from the default panel.

In the mascot case the target is the whole panel. In the clock case the target is Label1, since the pointer has to be over the label that shows the time.

The 500 ms pump is a guess at how long the panel needs to react. It probably needs checking against the panel's timer interval.